Deleting or saving through the data services leaves user sessions registered in the database that are never unregistered. A changeset registers its own session on top of the one the request already holds, and that first session leaks. Error responses also expose verbose inner error details to clients. Every session should be closed, and errors should carry only the message.

RegisterUserToDatabase assigns m_sessionId from CurrentDataSource.RegisterUserSession using the current identity name. When a request saves a changeset, for example a DELETE, registration probably runs a second time. The new id then overwrites m_sessionId. The session the request registered first is never passed to UnregisterUserFromDatabase and stays open. The fix is to call UnregisterUserFromDatabase at the start of RegisterUserToDatabase, so whatever is already registered gets released before the new registration. I still need to check that UnregisterUserFromDatabase tolerates having no session and clears its id. Otherwise the very first registration would fail, or the same session would be unregistered twice. The other data service has the same RegisterUserToDatabase pattern and needs the same guard.

Both services also set UseVerboseErrors to true, which puts innererror in error payloads. I'll set it to false in both. The sequence test should then check that the message still names the sequence and that innererror is null. The session test should delete a USER_FILE and a QC_INSP_ORDER_IMAGE row and expect a 204 for each. It should also assert that no session registered after the baseline is left with UNREGISTERED_AT unset. It should still confirm that $metadata registers nothing.